The debug keys that step the difficulty up and down (minus and right bracket) have no limit. Pressing them past the supported range of 1 to 12 makes ChangeText throw. Holding the difficulty within 1 to 12 would keep the debug controls from breaking the game.

In Update, pressing Minus decrements difficulty and pressing RightBracket increments it, and each then calls calcs.ChangeText(difficulty). Nothing checks the value first. The existing comment already says that leaving the range 1 to 12 makes ChangeText throw, because ChangeText only labels formulas for those levels. One extra press at either end is enough to hit that.

I plan to guard the input rather than clamp after changing the value. Minus should only act when difficulty is greater than 1, and RightBracket only when it is less than 12. At the bounds, a press then does nothing at all, so ChangeText is not called again with the same value. Clamping inside ChangeText would hide bad values coming from elsewhere, so I prefer to stop them here, and I'll reword the comment to match. A test should pin down several things. Minus at 1 leaves difficulty at 1 and does not throw, RightBracket at 12 leaves it at 12, and steps in between still move by one and update the text.